The window lockdown code calls its native window helpers through unreadable identifiers such as 쩐.쨼 and 쨼쩊.쨻. That makes it hard to see or check what happens on shutdown, on restore and when other windows are minimized. These calls should go through clearly named, discoverable helpers.

ExamWindowLockdown reaches its Windows window-management helpers through opaque type and method names. The ProcessExit handler and the release path both call 쩐.쨼() before the other cleanup calls. The Windows branch that restores the exam window calls 쨼쩊.쨻(GetHandle()). The lockdown branch calls an overload of 쨼쩊.쨻() with no arguments before the macOS case. From these names alone nobody can tell that the first three calls restore windows and the last one minimizes others. I want all four to go through a named helper, Briraria.Bootstrap.WindowShield, with RestoreMinimized and MinimizeOthers. Program.Main gets the same treatment by moving to Briraria.Bootstrap.EmbeddedAssemblies.Install.

The two shutdown paths have no specific window, so they pass IntPtr.Zero to RestoreMinimized. RestoreMinimized therefore has to treat a zero handle as "restore everything we minimized" and not as an invalid target. The real handle keeps going through GetHandle(). 쨼쩉.쨼() and 쨼쩆.쨻() still need a look before they get names. A test should check that MinimizeOthers followed by RestoreMinimized(IntPtr.Zero) leaves no window minimized, and that calling restore twice, once from ProcessExit and once from release, does no harm.